The MySQL data layer for payment modes does not work reliably on MySQL. Some queries refer to the payment mode and order tables with names whose casing differs from the real tables (MisaZo_PayMentMode, misazo_PaymentMode, misazo_orderinfo). On a server where table names are case-sensitive, these queries fail. The count of card-paid orders for a payment mode also tests IsPayByCard against -1, which is Access's value for true, so on MySQL it probably finds nothing. Adding, updating, naming and counting payment modes should behave on MySQL as they do with the other providers.

Today the payment mode methods in this MySql partial class build their SQL with two spellings of the payment mode table and a lowercase spelling of the order table. The insert and the update use MisaZo_PayMentMode. GetPayModeNameByAutoId uses misazo_PaymentMode. The order count uses misazo_orderinfo. MySQL stores each table as files on disk, so on a case-sensitive filesystem with default settings, only one of those spellings resolves. Whichever statements don't match the real name fail with an unknown-table error. Other files in this port already normalize names to MisaZo_SendMail, MisaZo_MessageType and MisaZo_OrderInfo, so the consistent form here is MisaZo_PaymentMode and MisaZo_OrderInfo.

The count query has a second problem. It filters on [IsPayByCard]=-1, which is how Access stores a true yes/no field. In MySQL a boolean column holds 1, so the -1 filter probably always returns zero. That would make the card-paid order count for a payment mode look empty. The comment above this query still describes IsPayByCard=-1 and needs rewording to match 1. Nearby files show the same kind of Access and SQL Server habits being replaced for MySQL, such as top 1 becoming limit 1 and string + becoming concat. Switching the filter to 1 fits that pattern.

I'm keeping this to the table names and the boolean literal. One alternative is to tell people to set lower_case_table_names on the server, but that is a server setting this code can't rely on, and it doesn't fix -1. Another is to compare IsPayByCard <> 0, which would accept both encodings. The Access and SqlServer providers keep their own SQL, so this MySQL code only has to match how MySQL stores the flag. The square-bracket identifiers stay as they are in every statement here. Whether MySqlHelper handles them, or the server accepts them, still needs a look, but it is a separate issue.

Edge cases: the column lists and placeholders in the insert are split across two Append calls and must stay in the same order, so I touch only the table name. The update still leaves Languages untouched. Any other query in the project that spells misazo_orderinfo or MisaZo_PayMentMode differently should be searched for and brought in line. The data migration or DDL for MySQL should also be checked to confirm the real table is named MisaZo_PaymentMode.

A test should run against a MySQL instance where table names are case-sensitive. It should add a payment mode, update it, and read its name back through GetPayModeNameByAutoId. It should then insert orders for that PayModeId, some with IsPayByCard=1 and some with 0, and assert that the count includes only those with 1.